When the object holding the ad components is disabled and enabled again, AdMob callbacks run more than once. Dismissing an interstitial then triggers the dismiss handling twice. Each AdMob event should be handled exactly once, however often the object is toggled.

Ad_Admob subscribes its handlers to the static AdmobAdAgent events: OnReceiveAd, OnFailedToReceiveAd, OnReceiveAdInterstitial, OnFailedToReceiveAdInterstitial and OnDismissScreenInterstitial. It does this in a lifecycle method that is probably OnEnable, and nothing ever unsubscribes them. Each disable/enable cycle therefore stacks another copy of every delegate. A single interstitial dismissal then runs OnDismissScreenFull once per stacked copy. The static events can also keep calling a component that has been disabled or destroyed.

I'll pair the subscriptions with an OnDisable that removes the same five handlers. Enable and disable then stay symmetric. I considered an "already subscribed" flag or unsubscribing only in OnDestroy. A flag would still leave a disabled component reacting to events. OnDestroy would not stop stacking across enable toggles. Other Ad_Base implementations probably subscribe the same way and still need a look.

The interstitial test should toggle ADCP's gameObject off and on before showing the ad. It should assert that the asker hears "closed" exactly once and that "Ad_Admob OnDismissScreenFull" is logged exactly once.